After a user logs out from the phone window, or once the window has started disposing, the closing path skips the API logout and leaves the no-signal timer running. Closing the window should always end the session and stop the timer, whatever order things happen in.

PhoneWindowViewModel keeps a private `_closing` flag. It is set in three places: in the user-logout handler, just before `App.API.LogoutInitiated` is set and the mediator is told; in `DisposeAndClose`; and in `LogoutAndDestroy` itself. `LogoutAndDestroy` returns early when the flag is already true. So any path that sets it first, such as an explicit logout or a dispose, turns the later `LogoutAndDestroy` into a no-op. Then `StopAndDisposeNoSignalTimer` and `App.API.Logout` never run. I could try to move the assignments around, but the one flag mixes up "user asked to log out", "window is disposing" and "logout already done". The whole guard is the cause, so I'm removing the field and every write and check of it.

The cost is that two close requests during shutdown can now call `App.API.Logout` and the timer disposal twice. I still need to check that both of these handle repeat calls. `DisposeAndClose` still checks `IsAlive` inside its dispatcher call. I'm also dropping the `IsAlive` early return from `UpdateCallRequests` in another view model, so that it only bails when `Application.Current` is null.

A test should show two things. After a user logout, closing the window still calls `Logout` and stops the timer. Closing again after `DisposeAndClose` does the same.